The TAM4 calorimeter code has its own calorimeter types, such as the measurement type and the heater gain mode, that copy what TAM3 already has. TAM4 should use the shared TAM3 calorimeter types instead, so that the client treats a TAM4 calorimeter as the same device type and shows it with the usual calorimeter forms.

The TAM4 calorimeter files under the Tam4.Calorimeter namespace use their own names for measurement types and gain modes, and they pull in some namespaces they probably no longer need, such as Devices.Com.Socket. Other files are moving to types from the Tam3.Calorimeter namespace. The new client-side TAM4 device derives from TAM3CalorimeterDevice so the client shows it as the same device type. That only works if TAM4 code refers to the same underlying enums and classes and not to look-alike copies.

A rename across every call site would be a large edit and risky. So in this file I import Tam3 and Tam3.Calorimeter and alias TAM4CalorimeterMeasurementType to TAM3CalorimeterMeasurementType, and GainMode to HeaterGainMode. The existing references then bind to the shared types without other edits. The Socket import goes. The sibling files get the Tam3.Calorimeter import, some of them also get the Tam3 import or the measurement type alias, and none gets the GainMode alias. The build should confirm that no name is now ambiguous between the Tam3 and Tam4 namespaces. A test should check that a TAM4 calorimeter reports the TAM3 calorimeter device type and measurement type values.